The top-hundred report query helper no longer builds against the current GalriVik library. Its equality filters and its multi-value list filters refer to DataqueryOps member names that the library no longer offers, so the class fails to compile and the report's filters cannot be used. Every filter should build and behave as before: an exact or case-insensitive match on one value, and a match against a static list of values, for every column the helper covers. Contains, StartsWith and EndsWith filters should keep working unchanged. The sibling report helpers need the same repair.

Each SetWhere_*_Equals and SetWhere_*_EqualsNoCase method in V_TopHundredReportQueryHelper passes GalriVik.DataqueryOps.Equals to m_DataQuery.AddCriteria. The EqualsNoCase variants add a trailing True, and the numeric and date variants first convert with CDec or CDate. The QueryOption dispatchers use the same operator for "E" and "ENC". The two Sale_DT setters that build a DataQueryCriteria by hand set qcrit.op to DataqueryOps.Equals and also set TruncDate and DataType. Each list setter gets a criteria object from DataQuery.NewQueryCriteria, sets colname and StaticInValues, and sets op to DataqueryOps.IN_List. The class covers Item_ID, SKU_TX, Qty, ExtPrice, Dept, Name_TX, cost, grossprofit, Store_ID, Vendor_Name_TX, Sale_DT and Exclude_From_Report_YN.

The trouble is in the operator names. In the current DataqueryOps, the equality member is _Equals and the static-list member is InQuery. The helpers were probably written against an earlier set of names. A plain Equals member is awkward next to Object.Equals, and that may be why it carries a leading underscore, but I have not confirmed it. The list operator shows up as IN_List here, InList in V_PromptForDescSaleDtlReportQueryHelper and IN_LIST in V_TopSixVendorItemReportQueryHelper. None of these spellings resolve now, so the file breaks on every one of them.

I will change only the operator references. Equals becomes _Equals and IN_List becomes InQuery, everywhere in this class. The other option would be to add aliases or a small wrapper enum so the old names still compile. That adds a second vocabulary for the same operators, and every helper would have to be checked to see which one it uses. The sibling helpers are being moved to the library's names directly, and this class should match them. Contains, StartsWith and EndsWith already resolve and stay as they are. The arguments stay exactly as they are: column names, converted values, type strings and the trailing True flags. The result is a rename, with no change to filtering logic.

Before I switch the list setters, I need to confirm that InQuery really means matching against StaticInValues. The name could also suggest a subquery. The sibling helpers pair InQuery with StaticInValues in the same way, but I still want to check how the library handles it. I also need to look for any other DataqueryOps member in this class that no longer exists. The customer-sales helper had NotEquals renamed to NotEqual, so any NotEquals here would also fail. After the edit, the compiler will show whatever is left.

Other code also has to change. The related report helpers use the same old names and get the same edits: the prompt-for-description sale-detail helper, the top-six vendor item helper and the customer sales detail helper. There may be other GalriVik consumers in the solution that still use Equals, IN_List, InList, IN_LIST or NotEquals. I will search the whole solution for them and not assume this set is complete.

A test should first confirm that the project builds. It should then check that each Equals and EqualsNoCase setter adds a criterion with op _Equals. The EqualsNoCase setters and the "ENC" branch should still pass the True flag, and the "E" branch should not. A test should check that the hand-built Sale_DT criteria keep op _Equals, DataType "DateTime" and the expected TruncDate value. It should check that each list setter produces op InQuery with the given StaticInValues when the list is non-empty. It should check that blank input, and numeric input equal to zero, still add no criterion. Finally, it should check that the Contains, StartsWith and EndsWith branches still produce their own operators.